The transit-clock test fails to build or run because the birth-place form's longitude-minutes field no longer takes a numeric value. The test should fill that field the way the form now expects, so the city entry for Bydgoszcz works and the transit chart test passes again.

The test opens frmMiastaDMR after cmdWykreslHoroskop is clicked and fills in the place. It sets txtDlugStopien, txtSzerStopien and txtSzerMinuty through Value, and it sets txtDlugMinuty through Value too. That control probably changed from a numeric up-down to a text box elsewhere in the project, so it has no Value any more, or Value no longer feeds the form's parsing. The other degree and minute fields stay on Value, so only txtDlugMinuty is affected.

The fix is to set txtDlugMinuty.Text to "0" and leave the other fields alone. Zero minutes keeps the same longitude as before: 18°00′E, with latitude 53°07′N and zone "1". I still need to check that cmdOK's handler parses the minutes text the same way, and that other tests setting txtDlugMinuty.Value are updated too. The test should still show that the form accepts the input and that Narysowany returns a chart.